The header reader still hard-codes the byte positions of the extended-header size field (52 for most file types, 68 for FOVi) and the tag kind it passes when reading each extended-header IFD field (0x8000000). The same literals appear in two reading paths, once from the file start and once from an offset. I want both paths to use the project's shared named offset and tag-kind definitions, so the header layout is defined in one place and the two paths cannot drift apart. Reading behaviour must stay exactly the same.

Right now both reading paths branch on `EmFileType.FOVi`. Non-FOVi files read `cHeaderExtendedSize` at 52, and FOVi files read it at 68. The second path adds the same numbers to a base `offset`. Each path then loops over entries and calls `ifd.getField(fileRead, 0, 2, 0x8000000, readData, idx, entry)`, adding each entry to `fileInfo.IfdInfo`. None of this is wrong today. The problem is that the numbers carry no meaning on their own. They are also repeated, so a format change would mean finding every copy by hand.

The project already has `EmOffset` and `EmTagKind` enums that name these positions and kinds. I'll use `EmOffset.V4_EXTENDED` for the non-FOVi position, `EmOffset.X3I_EXTENDED` for the FOVi one, and `EmTagKind.TAG_KIND_V4EXTHED` for the tag kind. I'd rather reuse those than add private constants in this class, because a local copy would just be a third place to keep in sync. Enums don't convert implicitly in C#, so each use needs an explicit cast: `(long)` for the `readValue` position, kept inside the `offset + ...` addition in the second path, and `(uint)` for the `getField` tag argument. The rest of the logic stays as it is, including the FOVi branch, the entry loop and the early return on a non-OK `EmReturn`.

The real risk is a value mismatch. I still need to confirm that `V4_EXTENDED` is 52, `X3I_EXTENDED` is 68 and `TAG_KIND_V4EXTHED` is 0x8000000. If any differs, this becomes a behaviour change rather than a cleanup. A test should parse one FOVi file and one non-FOVi file through both the zero-based and the offset-based paths. It should check that the extended-header size and the IFD entries added to `fileInfo.IfdInfo` match what the literal values produce today.